The toolbox data library refers to the same concepts under different enum names. Free-text custom properties are checked as `eText` in some files and `eInputText` in another. Outside and inside diameter lookups use body-diameter and thread-diameter parameter types. Now that these enums are unified, every caller should use the one name for free-text input and the external/internal diameter types. This matters so the code builds and text properties and diameter searches behave the same everywhere.

Several places in this file compare `CustomPropertyDefinition.Type` against `CustomPropertyType.eText`. The first is in the configuration pass, which then branches on `NewCfgPerValue`. Two later filters pick text properties whose `NewCfgPerValue` is false. The second of those also excludes calculated values through `IsCalulatedValue()`. A sibling file tests the same concept with `eInputText`. The custom-property rule class uses `eText` throughout. So one idea has two spellings, and the type is being settled on a single member, `eInput`. The diameter search has the same kind of problem. It reads `eBodyDiameter` for outside searches and `eThreadDiameter` for inside ones, and the parameter types now express this as `eDiameterExternal` and `eDiameterInternal`.

I could keep the old members as aliases so nothing has to move. But that lets the drift continue, and the `eInputText`/`eText` split shows how it goes wrong. So I'm updating every reference instead. The mapping has to stay exact. Outside (`!bInsideDiameter`) goes to external, and inside goes to internal. The comment about body versus thread diameter still describes the intent, so it can stay. Each text check keeps its extra conditions: `NewCfgPerValue`, and the not-calculated test in the later filter.

Other references to the old names, in other files or in anything that stores enum names as strings, still need a look. Renamed members would break name-based parsing even where integer values line up. Tests should pin down a few things. A free-text property with `NewCfgPerValue` false must still be collected as an editable value. A calculated one must still be skipped in the second filter. Inside and outside diameter searches must resolve the internal and external parameters respectively.